When paragraphs are exported, a paragraph whose style has auto-numbering enabled can still get a character bullet written alongside its numbering. A bullet character that was never set explicitly can also be read as "no bullet". Exported lists should carry exactly one kind of marker, matching the source style.

In the paragraph-properties export, the bullet branch tests `style.BulletCharacter == string.Empty` without checking `style.HasBulletCharacter`. If the style never set a bullet character and the value happens to be empty, we still emit `NoBullet` and mark the bullet as meaningful, which overrides whatever the paragraph would otherwise inherit. I plan to require `style.HasBulletCharacter` before treating an empty string as "no bullet", so only an explicit empty value suppresses bullets. The `hasAutoNumberMarker` guard stays as it is.

The other branch writes a `CharacterBullet` whenever the character is non-empty, even when `options.IncludeAutoNumbering` is on and an auto-number marker was already produced. That leaves a paragraph with two markers. I will skip the character bullet in exactly that case. When auto-numbering is excluded by the options, the character bullet should still be emitted as a fallback. Tests should cover these cases: empty but unset gives no `NoBullet`; explicit empty gives `NoBullet`; auto-number with the option on gives no `CharacterBullet`; with the option off, the bullet is kept.